The GEV server wrapper returns and throws CVB error codes as raw negative integer literals, and one place writes the same general-error code in hexadecimal. These are hard to read and easy to mistype. I want named error codes used everywhere without changing any numeric result.

Right now the Status-to-result switch returns bare literals: 0 for Success, and values such as -2147483603, -2147483630 and -2147483646 for the other statuses. LocalProblem and the default case return -2147483647. The same -2147483647 is passed to CvbException.FromCvbResult in the Node constructor and in the interface-list check, and it is returned from two catch-all fallbacks. Another constructor writes unchecked((Int32)0x80000001), which is the same value in hex. Nothing states what each number means, so a reader can't easily tell that these sites share one code.

I plan to switch every site to named members of ErrorCodes: Ok, Access, Busy, NotSupported, Overflow, Parameter, NotEnoughData and Error. Callers get exactly the values they get today. WrongConfig maps to NotEnoughData because that name carries its current number. The naming looks odd, but changing the mapping is outside this cleanup. I still need to check each constant's value against the literal it replaces. A test should assert that every ReplyStatus, including the default branch, yields the same integer as before, and that the failed-handle exceptions carry 0x80000001.